The dialog launcher in the Okna class opens forms for "samochody", "wizyty" and the default item/receipt path (towarDodaj), shows them modally, and then just drops them. A form shown with ShowDialog is not disposed when it closes, so each launch leaves the form and its window resources behind until the garbage collector gets to them. Every dialog opened here should be cleaned up deterministically once it closes. The values the caller prints afterwards from the form's fields must still be readable.

Right now each case builds a form with an object initializer and calls ShowDialog on it, and nothing disposes it. For samochody, the caller passes in its own array of nine TextBox objects and later reads their Text. In the default branch, the towarDodaj instance is configured depending on args[1], shown, and then its controls (textTwID, cena, ilosc, cbmechanik and others) are read for the Console.WriteLine. The fix is to wrap each form in a using so it is disposed when the scope ends.

The scope placement matters. For samochody, the using covers only the ShowDialog call. The later output reads the pola TextBoxes, which the caller owns, and the form probably does not dispose them because they are not in its Controls collection. That is worth confirming in samochody. For the default branch, the output reads the form's own child controls, so the form has to stay alive until after that print. A using declaration disposes at the end of its enclosing block. C# does not allow a using declaration directly in a switch section, so I put braces around the default body, and break sits inside them. The wizyty case is a simple using around ShowDialog.

One thing to check: Text and Value on controls that have already been disposed may still work, but I don't want to rely on that. Keeping every read of the form's own controls inside the scope avoids the question. A test should open each dialog, close it, and confirm the printed values match what was entered and that no ObjectDisposedException is thrown.